Templates built from format strings such as "Day {0}" are turned into regexes that should match a whole line exactly. Today a line that ends with a trailing newline still matches, because the end anchor tolerates a final "\n". Lines like that should not match, so only the exact text is recognised and no stray trailing newline is accepted.

The builder walks the source template, escapes each literal stretch with Regex.Escape, and turns each placeholder into a lazy "(.+?)" group. It then closes the pattern with the escaped tail and "$". The comments say the anchors make the earliest fit of the next literal win and stop a template from matching a longer line that only starts the same way. The gap is that in .NET, without Multiline, "$" also matches just before a final "\n". So "Day 5\n" still satisfies "^Day (.+?)$". The lazy group stops before the newline, and the match succeeds even though the input is not the exact line. Switching the end anchor to "\z" closes this, because "\z" only matches at the true end of the string.

The leading "^" can stay as it is, since without Multiline it already means start of string. I also update both comments so they describe "\z" and the trailing-newline case. Len, Key and the sort order are not affected. A test should check three things: "Day {0}" still matches "Day 5", it no longer matches "Day 5\n", and the "a -> b -> c" split stays the same. The other files probably need a look in case any caller depends on lines that still carry a "\n".